The layout-style factory code in the org chart view is noisier than it needs to be. Several branches, in both the switch on LayoutStyleTypes and the string-based lookup, create a layout style object, store it in a one-off local variable and then return that variable on the next line. Other branches already return the new object directly. This is a cleanup pass to make all of them read the same way with no change in behaviour. The same pass tidies other redundant code in the view layer.

The factory has two entry points. One switches on LayoutStyleTypes. The other compares a string against each enum's ToString(). Both map to LayoutStyleHorizontal, LayoutStyleStaggered, LayoutStyleCompactListSimple, LayoutStyleColumns and LayoutStyleVertical. The column and vertical branches already return an object initializer inline. The horizontal, staggered and compact-list branches, and the switch's default, each declare a local (lsHorizontal, lsStaggered, ls, h, cl, st and so on) only to return it right away. The locals do nothing, and they make the branches look as if something special happens to those types when nothing does.

I'll replace each of these with a direct return of the new instance. I'm not reworking the string path into Enum.TryParse plus a call to the switch method. That would be a behaviour question: the string path's handling of unknown input and its fallback to LayoutStyleHorizontal would need checking. It's out of scope for a no-op tidy. The fallbacks stay as they are. The switch default and the final return of the string path both still produce a LayoutStyleHorizontal.

The same sweep covers a related file. There I drop the explicit Type.Missing argument from the selection Move calls, which probably relies on the interop signature treating that argument as optional. I also remove unused locals, namely the x/y copies of PinX/PinY and the unused result of AddNamedRow, and let the compiler infer the generic on Max. A test should confirm that every LayoutStyleTypes value, through both the enum and the string entry points, still yields the same concrete type and settings: ColumnCt and ShapesToRight where those apply. An unrecognized string should still give LayoutStyleHorizontal.